The RecXML_PT port type in the FenveRo namespace is harder to read than it needs to be. Its copy constructor has a redundant cast to BTXPortBase, Clone goes through a throwaway local, and the operations table uses a meaningless name. Tidy it to match the other port types without changing behaviour.

Right now the RecXML_PT copy constructor passes its argument to the base constructor with an explicit cast to Microsoft.BizTalk.XLANGs.BTXEngine.BTXPortBase. RecXML_PT probably derives from that type, so the cast likely adds nothing. I still need to confirm there is no other base constructor overload that the plain call could bind to instead. Clone stores the new instance in helperLocal1 before returning it, and OperationsInformation builds a Hashtable called table1. The comments already explain why Clone depends on the copy constructor and why a new table is built on each read, so the names and casts add only noise.

I want the names to carry meaning rather than shuffling the logic. I am keeping the constructor and the per-read Hashtable, since those are the documented contracts. The same cleanup applies to GetAdvtWSport, SenXMLOut_PortType and the GetAdvt/GetWidget ports. A test should check two things. Clone should return a distinct RecXML_PT instance. OperationsInformation should still return a fresh table with only "Operation_1", and changes to one copy should not show up in the next read.